The installer opens registry keys and never closes them. One is the per-component "installed" key that gets written after each component finishes. The other is the HKLM StarterPack key that receives the InstallTimestamp value when the installer is elevated. The handles stay open until the process exits or the garbage collector happens to run, including when a component throws partway through. These keys should be closed deterministically once we are done writing to them, whether the run succeeds, aborts or fails. That keeps writes flushed and avoids leaking handles in a long-lived UI process.

Right now the install loop dequeues entries from `Components` until the queue is empty or `abortFlag` is set. For each component it invokes the component's action with `ProgressCallback`. Only if that returns without throwing does it call `regCompInst.SetValue(component.Key, 1, RegistryValueKind.DWord)`. Nothing ever disposes `regCompInst`. Likewise, in the elevated branch `regStarterPack` is opened via `RegistryEx.OpenKey` with write and create-on-demand and gets one DWord written. That key is never disposed either. An exception from any component jumps to the catch, and the open key is just abandoned.

The cleanest fix is to wrap the existing loop in a `using (regCompInst)` block. I could move the opening of `regCompInst` into the using statement itself. However, it is created earlier in the method and may be used in between, so I'd rather not shift that code around. Guarding the loop is enough: the key is disposed on normal completion, on abort, and when a component throws. For `regStarterPack` the key's lifetime is a single `SetValue`, so a `using` statement around that one statement fits naturally. I'll keep the comments about the local-time seconds cast next to it. The loop body itself stays the same: the label update via `Invoke`, the ordering that writes the marker only after success, and `ProgressTotal.PerformStep()`.

One edge case to check: nothing after the loop may still touch `regCompInst`. After the using block it's disposed, and any later `SetValue` would throw `ObjectDisposedException`. The code that follows appears to be UI updates and the timestamp write, but I need to confirm that. I should also check whether `RegistryEx.OpenKey` can return null. If it can, `using` tolerates null, but the `SetValue` call would still fail as it does today.

Registry handle disposal is hard to test directly. A reasonable test runs the installer flow with a component that throws. It should then confirm that earlier components' markers were persisted and that the failed component has no marker. A second check is that the key can be reopened and modified afterwards without issue.